Generated bot ships end up with a balance value in the wrong scale. Bots should get a level in the same units as the ship level cap, while the random level delta still varies bots around their source ship. Otherwise bot difficulty and level checks are inconsistent.

In BotDataGenerator2, each bot takes a source ship, computes sourceBalance through ShipUtils.GetSmoothShipBalance, scales it by one plus a random delta drawn between _botsMinLevelDelta and _botsMaxLevelDelta, and rounds the result into generatedBalance. The cap, shipLevel, is computed with ShipUtils.FromSmoothBalance(sourceBalance), so it is in the converted level space. generatedBalance stays in raw smooth-balance units. Wherever the two are compared or combined further down, the scales do not match.

The fix is to run the rounded, scaled value through FromSmoothBalance too, so generatedBalance and shipLevel share units. I keep the delta on the smooth value before converting, not after, because the existing comment says the delta only changes generatedBalance and the cap uses unscaled sourceBalance. Rounding before converting could move values at boundaries, and I still need to check what input FromSmoothBalance expects. Code that consumes generatedBalance, including the cap comparison, probably needs review because the value's meaning changes. A test should check that with a zero delta generatedBalance equals shipLevel, and that nonzero deltas move it only in the converted space.